In the maneuver dialogue's pulse animation, the local variable holding the time left in the pulse is named `startedAt`. The comment next to it already says it is the time remaining, not the start time. The name misleads anyone reading or changing the scaling math. Rename it so the code says what it holds, with no change in behaviour.

The code computes `_ut - Time.time`. That is the time until the pulse ends, not when it started, and the comment above it already warns about this. When the value drops below zero, `_ut` goes to -1 and ScaleX goes back to 1. Otherwise the value is divided by Duration, folded into a triangle wave peaking at 0.25, and used to scale the dialogue by `1 + value * 0.15`. All of that math is correct. Only the name is wrong, so a reader has to trust the comment over the identifier.

I'll rename the local to `remaining` everywhere it is used: the negative check, the division, both fold steps, and the ScaleX and ScaleY assignments. I'll keep the existing comments, since they now agree with the name. The variable is local, so nothing else has to change. Behaviour stays exactly the same, so no new test is needed. Any existing check on the peak scale of 1.0375 and on the reset after expiry should still pass unchanged.